Saving and loading a recorded geoposition breaks when its accuracy or timestamp is unknown. When the accuracy is missing, packing the position into its stored form fails on a null value. When stored data lacks the accuracy or timestamp, turning it back into a position fails too. Positions with missing optional details should survive the round trip, with those details left empty.

In the packing step, I take `og.Genauigkeit.ToNullable()`, add half a meter to round, and read `.Value` on the result. If the accuracy is absent, the sum is null and `.Value` throws. The timestamp is already handled through `ToNullable()` without forcing a value, so only the accuracy needs fixing here. I'll check `HasValue` first and assign `(int?)null` when it is missing. Lifting the whole arithmetic into some optional-aware helper might be tidier, but I'm not sure such a helper exists for `TaggedDouble`, and the conditional keeps the fix small.

In the unpacking step, building `ErfassteGeoposition` calls `.Value` on both `posZeitstempelInstant` and `posGenauigkeit`. I'll turn each nullable back into the optional type with `FromNullable()` and map it with `Select`: `Instant.FromUnixTimeTicks` for the timestamp, and a `TaggedDouble<Meter>` for the accuracy. This assumes the constructor accepts optionals for those parameters, which I should confirm. Latitude and longitude stay required. A test should round-trip a recorded position with no accuracy and no timestamp and get empty values back. A second test should check that an accuracy of, say, 3.4 m still rounds to 3 and returns as 3 m.